The ATOI_AUTORUN self-check runs need a set of named checks that can run unattended on the demo page. They should cover stage set placement, doors and windows on the floor plan, whether the lead's head stays in frame at each aspect ratio, collar close-ups, one face shot per placeable expression, a skin-exposure table over the clip, the signature verdict on a presentation package, and stills of the outdoor sets (meadow, forest, and one chosen by environment variable). Today several of these names have no routine to run. Each check should open the scene, hold a fixed pose, and leave clear OK/NG log lines or images to inspect.

The page already has the parts these checks need. OpenSceneAsync loads a scene, and _running, _clock and PauseAudio control playback. SaveShotAsync takes stills into a directory that FreshShotDirectory creates. CameraAt computes camera poses, and PointsInFrame tests whether points fall inside the frame. MeasureExposure measures skin. OpenPresLinkAsync opens a package link. What is missing is one entry point per autorun name that ties these together in a repeatable way. I probably also need to check how the autorun dispatcher maps names such as demo-aspect to routines, because the new methods have to be reachable from it.

Almost every check begins the same way: open the scene, stop playback, set the clock to a chosen time, clear _lastCut, and wait about 600 ms so the frame settles. I will write that once as OpenPinnedAsync, taking a tag and a time. If the scene fails to open, it logs an NG line that includes StatusLabel.Text and returns false. Each check then skips its work on false, so I don't repeat the error handling. Checks that don't need a scene, such as pres-sign, just skip it. For the outdoor sets, _setCatalog is reloaded and _uiSet is set before opening, so the scene opens on that set.

The aspect check does not render anything. It calls CameraAt every 0.5 s across _player.LengthSeconds for 16:9, 4:3, 1:1 and 9:16, and tests whether anchors.HeadTop falls inside the frame with zero margin. Each miss is logged with its time, and each ratio gets one summary line with counts. This is cheaper and more deterministic than taking screenshots. If CameraAt returns null, that time is skipped and not counted as NG. Missing _player or _camAnchors produces a single NG line.

In the expression shots, _exprHold is a shared field that affects later rendering. I set it per expression, call ApplyExprHold, wait 300 ms, take the shot, and reset it to null in a finally block so a failed save can't leave a face stuck. Any expression in SceneEdit.PlaceableExprs that the body's MorphNames lacks is logged as NG and skipped, not thrown. A neutral "expr_none" shot is taken first as the baseline.

The exposure check reads its step from ATOI_EXPOSURE_STEP using the invariant culture. It falls back to 0.5 if the value doesn't parse or is not positive, because a zero or negative step would loop forever. At each step it moves the clock, waits 200 ms, and calls MeasureExposure(480, true). It writes a TSV into a fresh directory and logs the row count and the peak exposed-pixel time. Times where the measurement returns null are skipped. The TSV directory is created after the loop, so an early return leaves no empty folder.

To test this, each autorun name should produce its start and end log lines. An unopenable scene should produce exactly one NG line. A malformed ATOI_EXPOSURE_STEP should still finish with step 0.5. After the expression run, _exprHold should be null again. Pres-sign without ATOI_PRES_SIGN_LINK should log NG and stop.